The image resource storage still defines its stored items through its own storable-resource interface. Other parts of the document model now use a single resource contract that lives in the Document.Section resource-storage namespace. As a result there are two parallel notions of "a resource", and code that crosses the core/section boundary has to deal with both. I want the resource manager, its image and memorized resource types, and its bookkeeping to use the shared section-level contract. Equality, duplicate detection and lookup behaviour must stay the same, and every file that touches these types must still compile unambiguously.

Right now the resource manager in Core.Document.ResourceStorage builds everything around IStorableResource. The `_unmanagedItems` dictionary maps InnerKey to IStorableResource. `Add` finds duplicates through `LocateResource<IStorableResource>`, and the fetch path reads `_unmanagedItems` into an IStorableResource local. Both ImageResource and MemorizedResource implement IStorableResource and IEquatable<IStorableResource>. `MemorizedResource.CreateFor` takes an IStorableResource and serializes it with `ToByteArray()`. None of this is wrong in isolation. The problem is that the section layer has its own resource contract in GrapeCity.QuaveRen.Document.Section.ResourceStorage, and keeping a core-only twin means duplicate equality overloads and conversions wherever the two meet.

My plan is to retype all of this to the section-level IResource. I'll add a using for that namespace and swap the interface in the dictionary's value type, the LocateResource type argument, the fetch local, both class declarations, both `Equals` overloads, and the `CreateFor` parameter. I considered keeping IStorableResource and having it extend IResource, or writing an adapter. Both would leave two equality entry points on each class and keep the split alive. A straight replacement is smaller and makes the shared contract the only one. Before I switch, I need to confirm that IResource exposes `ToByteArray()`, because `CreateFor` depends on it. It also needs to carry whatever else LocateResource relies on. `StorageType` is read from the concrete ImageResource in `Add`, so that one does not depend on the interface.

The equality semantics must not drift. ImageResource's `Equals` casts to ImageResource and compares `_image` references. So duplicate detection in the GDI pool still matches only the same Image instance, and any other IResource implementation compares unequal. MemorizedResource's `Equals` forwards `other as MemorizedResource` to `EqualsImpl`, so a null or foreign resource still goes through the same path as before. I'm only changing the parameter type on these overloads, not their bodies. IEquatable<IResource> replaces IEquatable<IStorableResource>, so any generic code that resolves equality through that interface now needs IResource as its type argument. LocateResource is the obvious place to check.

The wider risk is name resolution. Importing the section resource-storage namespace probably brings in a type named ResourceManager. In this file I'm declaring code inside Core.Document.ResourceStorage, so the enclosing namespace should win and the local ResourceManager stays unambiguous. Files that only import both namespaces at the top level don't get that help. Those need an explicit `using ResourceManager = GrapeCity.QuaveRen.Core.Document.ResourceStorage.ResourceManager;` alias next to the new using. One other file needs the new using on its own as well. Other namespace clashes turning up in the same build, such as SafeGraphics, unit converters and display metrics, get aliases in their own files. I'll also check whether anything outside these files still names IStorableResource, and remove the interface only once nothing does.

There's no behavioural change intended, so the risk is mostly compile-time. The runtime paths I care about are the ones that go through the interface. The first is adding an image to the unmanaged set and getting the existing key back for the same Image instance. The second is fetching from `_unmanagedItems`. The third is wrapping a resource with `CreateFor` and moving it between the memory pool and the disk cache.

A test should pin down the following. Adding the same ImageResource image twice yields the same key. Two distinct Image objects with identical pixels still yield different keys, because equality is by reference. MemorizedResource instances built from identical byte arrays compare equal through `Equals(IResource)`. Comparing a MemorizedResource with an ImageResource returns false in both directions. Finally, a resource placed in the unmanaged set can be fetched back by its key.